The client forms read a `type_code` attribute on this EHR entity and compare it with 1 and 2. The entity class has no typed way to get at that value today. It needs a typed integer accessor and a matching expression name, like its other attributes, so the forms can use it without loose string lookups.

The entity class now exposes only its generated attributes, such as `aIdEHR` and `aEhrRusBpd4r559mfID`. Each of those has a name constant and a `StepString` for building expressions. The client forms also read `type_code`, but the class has no constant, property or `StepString` for it. Those forms probably index `Fields` by a raw string and convert the result themselves. I'll add a separate region to the partial class, following the pattern used for the sibling entities in this batch. It gets a constant `atype_code`, a typed `IntField` property that casts `Fields[atype_code]`, and `siatype_code`. I use fully qualified `global::PriteTra` names so the region doesn't depend on the file's usings.

I'm choosing `IntField` because the forms compare the value with 1 and 2. A string field would push a parse step into every caller. The cast will fail if the stored field turns out to have another type, so that needs a check. The forms that read it by name still need to be switched over to the new accessor. A test should load a record and assert that `type_code` comes back as an `IntField` with the expected value. It should also assert that `siatype_code` refers to "type_code".